When a user has no cards registered and the system also sends none, the card sync does not treat them as up to date. It goes on through the update flow anyway. Users with nothing to change should get an immediate "ok", like users whose cards already match.

Today the early return in the card update needs three things: cardsByPerson is non-empty, cardsRemove is empty and cardsAdd is empty. A person with no cards on record and an empty cardsApiList gets two empty lists. Because of the count check, that person still falls through to the rest of the update, which probably contacts the device with nothing to send. The old comment says outright that the guard was meant only for existing users with cards. I see no reason to keep that limit, since two empty lists already mean there is no work to do. The simplest fix is to drop the cardsByPerson.Count check rather than add a separate branch for the no-cards case.

I still need to look at what the code after the guard does. If it does more than card removal and addition, such as some first-time setup for a new person, this early return would now skip it. The cardsChanged path is fine: it adds every API card, so it only returns early when the API list is empty. A test should cover a person with no stored cards and no API cards. It should expect an "ok" response and the DEBUG "já possui os cartões atualizados" log, with no card requests reaching the fake device.